When the screen template's script references are wired up, the local variables that collect argument values are named `someArgs` and `bag`. Those names hide what the values are: the parameter values for a script scope, taken from an array of arguments. Rename them so the code reads plainly. Behaviour must not change.

When a function reference resolves to a script in `project.Scripts`, the code casts `funcRef.Args` to an `ArrayInstance`. It then walks `ElementValues` and builds a list of strings. Each non-null item goes through `ConvertArg`. A null item becomes an empty string, so later arguments keep their positions. The list becomes `ParameterValues` on a new `ScriptScope`, whose identifier is "@" plus the template name. The scope is added to the script's `Scopes`. The logic is fine, but `someArgs` and `bag` make a reader work out what they hold.

I'll rename the list to `parameterValues`, since it feeds the `ParameterValues` property directly. I'll rename the array to `argArray`. This is a pure rename of locals, so nothing else in the file needs to change. No new test is needed. Any existing coverage should still pin down two things: null entries turn into empty strings at the same index, and a non-array `Args` yields an empty parameter list.